The static helpers on ContentHandler that hold the default bodies of setIncludeDocument and mode are named `ins` and `iod`. These names say nothing about what the helpers do, so readers of the delegating wrappers cannot tell which default they reach. They should get descriptive names that match the methods they back.

Today the wrapper's setIncludeDocument(File) forwards to ContentHandler.ins(this, b), and mode(ContentBuilder) returns ContentHandler.iod(this, b). Going by the doc comments, the first static body ignores the file and the second returns self, meaning the handler goes on as it is. It is unclear why the helpers have such short names. The behaviour is fine. The problem is only that nobody can match `ins` and `iod` to the defaults without opening them. I will rename them to defaultSetIncludeDocument and defaultMode so each name states which interface method it supplies the default for. Both method bodies and the HideFromJava attributes on the wrappers stay as they are.

Because this is a rename, every caller has to move together. That includes the static declarations in ContentHandler and the forwarding calls here. Any other forwarding classes probably call `ins` and `iod` as well and still need a look. Nothing should change in behaviour. A test should pin down two things: mode returns the same handler instance it was called on, and setIncludeDocument has no effect.